The message dialog with highlighted text cannot be used from the message helpers. It does not build, because it sets the text size through a property the text block does not have. A dialog closed by one of its buttons also stays in the list of open dialogs. Callers need a working dialog shown at the requested font size, and that list should hold only dialogs that are still open.

Today the static show method formats the message with DialogHelper.FormatStringText and adds it to dialog.text.Inlines. It then assigns the requested size to dialog.text.Size, which is not a TextBlock member; FontSize is what has to receive it. DialogHelper probably lives in the Helper namespace, so I am importing WindowsPartitionManager.Helper here, as the sibling dialogs do. The helper is now being changed to call this dialog with SystemFonts.MessageFontSize, so the size really has to reach the text block.

The Closing handler cancels any close unless a button has set flag. Under DialogRegistry.SyncRoot it drops the dialog from DialogRegistry.OpenWindows, and then, outside the lock, copies result into DialogResult. The dialog is never taken out of openDialogs. I will remove it there only when flag is set: a close that gets cancelled leaves the window on screen, so it must stay tracked. I am putting that removal inside the same lock block, so both collections change together and no other thread sees one updated without the other. A test should check three things. First, after OK or cancel, the dialog is gone from openDialogs and DialogResult matches the button pressed. Second, a close attempted without a button keeps the dialog in openDialogs. Third, the text renders at the font size passed in.